The points-to-grade ratio is declared once as a constant in AttachmentManager, but grade calculations in several places still hardcode 10, and its comment wrongly says each point is one grade. Make all grade math follow that single setting, with behaviour unchanged today.

AttachmentManager already declares PointsPerGrade as 10, and its comment wrongly says each point equals one grade level. The maxGrade calculation divides difficultyPoints by a bare 10 instead of that constant. The Customer requirement grading and the Stats rank calculation probably repeat the same literal. If anyone retunes PointsPerGrade, those places would silently disagree. I'll fix the comment and make maxGrade divide by PointsPerGrade, and point the Customer and Stats code at the same constant. Since the value stays 10, results should be identical.

I'm leaving avgGrade's division by 20 alone. It is a separate "average" scale rather than one grade per PointsPerGrade, and tying it to the constant would change its meaning. The clamp to avgGrade + 1 and NumberOfGrades - 1 stays as it is. In the Customer code, replacing 10f with an int constant only keeps the rounding if maxRequirement is a float, so that needs a check. A test should confirm that 45 points still gives avg 2 and max 4, and 5 points gives avg 0 and max 1.